The receipt repository's BuscarReciboTipoInclusaoTrocarNumero just throws NotImplementedException, so the ZaldeTor electronic-document service cannot find receipts whose number needs replacing. It should return receipts numbered at or above one million, issued on or after the given date, optionally restricted to the given inclusion types.

Today the method's only body is a throw, so any caller that looks for receipts needing a number swap fails outright. The sibling repositories for NF-e, CT-e, NFS-e, CRT and manifests are getting the same kind of query in this round. Keeping the receipt lookup in step with them means filtering through the base Get predicate: numero >= 1000000, dtemissao >= pDataInicial, and tipoinclusao contained in the list. I'm using the existing Get instead of raw SQL because the other trocar-numero lookups are predicate-based too, and it keeps the translation to the database in one place. I need System.Linq for ToList.

There is one edge case. A null list means "any inclusion type", so the null check has to come before Contains. An empty list would match nothing, and that is probably right. Unlike CT-e and manifests, I'm not filtering on dtcancelamento here. A test should check the one-million boundary, the date bound, and the null-list behaviour.